The test host lets a tap reach a control underneath an open popup, so tests can press buttons a real player could not reach while a dialog is showing. Taps should go only to the open popup, and the tests should still describe flows a player could actually perform.

Host.FindControl currently joins Controls(lastPopup) with Controls(null) whenever a popup is open. The popup's controls come first, but anything in the scene behind it can still be matched by name. Tests silently lean on this, so a forgotten popup goes unnoticed. I will search only Controls(lastPopup). That way an open popup takes every tap, and with no popup open the whole scene is searched as before. The A/B ancestor filter stays the same. I prefer this to merely reordering or prioritising, because reordering is exactly what hides the problem today.

Every test that relied on reaching behind a popup now has to dismiss it first with BTN_OK or BTN_NO, or take another route. In BackGoesToTheCharacterRoomAndClearsTheMatch, the BTN_CONTINUE step probably no longer fits once taps are modal. So I will tap only BTN_OK and check that NetMode is Client before going back. The test still has to show that BTN_BACK leads to character_room, leaves no pending game and puts NetMode back to Server.